The cover paste button in the details panel has its own click path, separate from the main window's Paste command. Pasting a cover from the button and pasting through the window should go through one shared path, so they behave and log the same way.

Today `PasteCoverButton_Click` reads the clipboard picture through `ClipboardTools.PictureFromClipboard()`, passes the bytes to `UsePictureFromBytes`, and logs `Use_Cover_FromClipboard`. Whether the button is enabled depends separately on `ClipboardHasImage`, which the main window sets when it is activated. So the button has its own paste logic, alongside whatever the window's Paste command does. That invites drift between the two paths and could double the feature logging. I want the button to be the window's Paste command. So I drop the click handler and update the `ClipboardHasImage` doc comment to say the button is that command.

The button's markup still needs a look. It must bind to the Paste command instead of referencing the removed handler, or the build breaks. I also need to confirm the window's command handler applies the cover through `UsePictureFromBytes` and logs the feature once. I'm not sure yet whether `ClipboardHasImage` still drives enabling, or whether the command's CanExecute takes over. A test should check two things. Invoking Paste with an image on the clipboard sets the cover exactly once. The button is disabled when the clipboard holds no image.